The link-import code in the import/export layer still refers to the link-type and journal enumerations of the old definition classes, claDefLien.Enum_TypeLien and claDefInfo.Enum_TypeInfo / Enum_ClasseInfo. The rest of the layer has moved away from those classes, so this code holds the layer back from building on its own. It needs to build without them. An imported link must still be looked up and created with the same type code, and the journal line for a created link must keep the same type and class, so that existing bases and journals read the same as before.

Today both link-import paths use claDefLien.Enum_TypeLien.FIN_DEBUT, cast to short. Both pass it to claAppGestionLien.Factory to find an existing link between the source and destination tasks. A third use passes it to oAppLien.Ajouter to create a new link. After a successful Valider, the creation message "_#0171" goes to fm_Ecrire_Info_Journal with claDefInfo.Enum_TypeInfo.MODIFICATION and claDefInfo.Enum_ClasseInfo.LIEN, also cast to short. Those old definition types are what keep this file tied to code the layer is dropping. The sibling import files are being cut loose the same way: the task journal call, the task deletion path, and the call to v_objTache.Ajouter.

For the link type, I use the layer's own link-type enumeration and its Direct member, which stands for a finish-to-start link. I will not write a bare number here, because Factory and Ajouter take this short as a key. An enum name keeps the meaning readable at every call site. I still need to check that Direct has the same underlying value the bases store for FIN_DEBUT. If it does not, lookups would miss existing links and the import would create duplicates.

For the journal call, the other files settle on plain numbers or small local enums for the arguments of fm_Ecrire_Info_Journal. The deletion path now passes 3 and 4, and the task line uses eTypeMessageJournal.Log. I follow that and pass 2 and 5. I read these as the stored codes for "modification" and the "link" class, but I still have to confirm them against the journal readers. Adding a new enum for a single call site seems like more than this needs. The -1 and the empty string stay as they are.

Apart from these values, nothing about when a link is searched, created, validated or journaled changes. The only risks are a value mismatch or a leftover use of claDefLien or claDefInfo somewhere else in the layer, so I will search for both. A test should pin the underlying value of eTypeLien.Direct to the code used for finish-to-start links. Where practical, it should also check that a link created on import is found again by Factory with that same type.